On the Restart page, clicking OK changes the button caption and should disable the button shortly afterwards so the restart is not submitted twice. The delayed disable refers to the button by a bare id, which probably fails in some browsers, so the button may stay clickable.

The onclick handler for bt in the Restart page builds a string that sets the caption to the "wait" text, widens the button to 140px, and calls setTimeout with Client.ID(bt) + ".disabled = true;" after 200 ms. With plain Client.ID the code inside setTimeout is probably just the bare client id, which relies on the browser exposing elements as globals by id. That is not dependable. I want the element looked up through el(...). Client.ID appears to take a second argument that produces this form. Because the expression sits inside a single-quoted setTimeout string, the inner quotes have to come out escaped as \'. I am relying on the second argument to handle that escaping instead of concatenating the quotes by hand here.

Nothing else on the page needs to change. The existing Restart test already posts a wrong password. I will keep that page's HTML and also assert that it contains setTimeout(&#39;el(\&#39;bt\&#39;).disabled. This pins down both the el() lookup and the escaping, which HTML-encodes as &#39;. The password and restart-file assertions stay as they are.